The JSON serializers refer to core REST API types with the shortened `Core.RestApi...` form, which depends on how the compiler resolves `Core` from each enclosing namespace. Any nearer `Core` namespace or type would break or misbind these references. They should resolve unambiguously, with serialization unchanged.

Today `ChallengeRequestJsonSerializer.SerializeProperties` declares its `selection` parameter as `Core.RestApi.SelectExpand.ISelectExpandAdapter`. Inside `ValvaTo.Select.Api.EvaluationConnect`, C# resolves that leading `Core` by searching outward through the enclosing namespaces. It reaches `ValvaTo.Select.Core` only because nothing closer is named `Core`. If a `Core` namespace or type appears under `ValvaTo.Select.Api`, probably from a related change, the lookup stops there and the override no longer matches the base signature. The same fragile form shows up in sibling serializers and in using directives placed inside namespaces.

I am spelling out `ValvaTo.Select.Core.RestApi.SelectExpand.ISelectExpandAdapter` in full. That matches how the other serializers are being updated. A `global::` prefix or a using alias would also work, but either would break the consistency across the files. The method body and the PATCH change-tracking logic stay untouched, so output should not change. A test should confirm that the project builds and that PATCH and full serialization of `ChallengeRequest` write the same properties as before.